Some local variable names in the attendance desktop forms are misleading. In the section combo population, the list is called `_ModelData`, an underscore-prefixed name that looks like a field. In the shift list population, shifts are held in `branchModelData`, which suggests branches. Please rename these so each name says what it holds. Behaviour must stay exactly the same. The aim is readability and fewer wrong assumptions during maintenance.

In the section-population method, the sections filtered by `DepartmentId` go into a local named `_ModelData` and are bound to `SectionIdCmb`. The underscore prefix is the style this code uses for fields, so it reads like one. In the shift method, the result of `SShift.List()` is stored as `List<EShift> branchModelData`. That name was probably carried over from a branch-loading method. A reader could easily think the wrong data is being bound to `ShiftListFirstCmb`. I'll rename them to `sectionModelData` and `shiftModelData`. That matches the `<entity>ModelData` pattern the branch name already follows, so I don't need a new naming scheme. The other form has the same kind of issue: a throwaway list named `shifts1` that is passed to `BindDynamicShift` when `ShiftTypeIdCmb.SelectedIndex == 0`. I'll rename it to `emptyShifts` in the same pass.

Each rename must reach every use within its method. In the shift method that means the binding call, the `Count > 0` guard that keeps `First()` off an empty sequence, and the `SelectedValue` assignment. The compiler will catch any use I miss. The filter, the display and value members, and the default-selection logic stay exactly as they are. No new test is needed. A quick check should confirm that the section combo still filters by department (comparing against 0 when none is selected) and that the first shift is preselected only when shifts exist.